The comments in the pedigree tree layout behaviour are misleading. The worked example for choosing between 240- and 260-wide columns is wrong: it says a width of 1000 fits four columns both ways and so uses 260, but 1000 fits four at 240 and only three at 260. Several other behaviours are undocumented: non-ItemsControl hosts are ignored, the last-display flag is reset, shifted margins return to zero, and the shifted-column count depends on margins. The comments should describe what the code actually does, so maintainers are not misled.

The column-width logic takes count as the integer number of minSize-wide columns that fit in itemsControlWidth. It switches nodeMinWidth to kMaxWidth only when dividing by kMaxWidth gives the same integer. Checking the current example by hand, 1000 / 240 truncates to 4 and 1000 / 260 truncates to 3. The counts differ, so the width stays at 240, which is the opposite of what the comment claims. A correct example in which both sizes give the same count is 800, which yields 3 at either size and so picks 260. I'll give both cases so the rule is clear from either side. The code itself stays as it is; only its description is wrong.

While I'm in this code, I also want to record a few behaviours that are easy to miss. OnIsAttachedChanged quietly returns for anything that is not an ItemsControl. The loop clears IsLastDisplay on every generation so that MainUpdate can set it on exactly one; I should confirm in MainUpdate that only one is set. When the total width fits, dynamicMargin stays 0, so columns shifted earlier by kMaximumLeftShift lose that shift.

The overlap rule applies when actualHeight divided by previousGenerationHeight is greater than 2 and there is more than one person. It sets a left margin, and I believe GetMinGenerationsCount treats any non-zero left margin as a shifted column. I need to read that method before writing the comment down. These are comment-only edits, so there is no behaviour to test, but a width-selection test at 800 and 1000 would pin down the corrected example.